The pause before the TTS service restart notification reuses the RESULT_SUCCEED exit code as its millisecond count. Anyone changing that exit code would silently change the wait. The delay should be independent of the exit code values, and the doc comment should stop warning about the coupling.

In P_Exited, after the helper exits, the code sleeps for RESULT_SUCCEED milliseconds. The intent is to give the TTS service time to fully initialize. Only then does it raise TtsShowWindow so the UI front end restarts the service. RESULT_SUCCEED is 1000, so the wait happens to be one second. But the constant is really an exit code read from the helper process. The doc comment has to warn that editing it also changes the delay, which shows the coupling is accidental.

I'll pass a literal 1000 to Thread.Sleep, which matches the existing comment about waiting one second. I'll also trim the doc comment back to describing the exit codes. A separate named delay constant is an option, but a single call site with an explanatory comment doesn't need one. Behaviour stays the same: still a one-second blocking sleep. A test, if any, should check that altering RESULT_SUCCEED no longer affects the restart delay.